When a task row in a nested detail table is acted on, the parent detail ID comes from whichever detail was expanded most recently, not from the detail that owns the row. With several details open, tasks get saved or reloaded against the wrong detail. The handler should use the owning detail.

Right now the handler takes the section ID, ObjtDtSec_Id, from the nested table's data keys. It takes the parent detail ID from Utilities.ObjtDtId, a shared value that is only set when a detail table is data-bound. So the value reflects the last detail expanded or bound. It does not reflect the parent of the row being handled. If a user expands detail A and then detail B and acts on a task under A, the envelope is built with B's ID.

The row already knows its owner. item.OwnerTableView.ParentItem is the parent grid row, and casting it to GridEditableItem lets me read its ObjtDt_Id data key directly. I prefer this to resetting the shared field at more places, because no ordering between handlers can then break it. The same substitution is probably needed in the sibling pages that copy this pattern, and the shared field stays for now. A test should expand two details, act on a task under the first, and assert that the first detail's tasks are the ones affected.